Toggling ice on a background chunk misbehaves. Disabling it repeatedly stacks duplicate completion handlers, and re-enabling before the disappear animation finishes can leave a stale handler that later hides the ice. Toggling should work correctly however quickly or often it happens.

Right now SetIceEnabled(false) plays "ice_disappear" and subscribes OnIceDisappearComplete to iceAnimator.AnimationCompleted every time it is called. The doc comment says the handler removes itself when it runs. Two disables before completion therefore leave two subscriptions. The enable branch never unsubscribes at all. So if the ice is enabled again mid-disappear, the pending handler probably fires when "ice_appear" completes and hides the mesh we just turned on. That is likely, unless the handler checks the clip name, which I still need to verify.

The fix is to unsubscribe before subscribing in the disable path, which caps it at one subscription, and to unsubscribe in the enable path. A guard flag is the alternative, but C# event removal is a no-op when the handler isn't attached, so calling -= first is cheap and enough. I'll update the doc comment to match. A test should cover two things: calling disable twice runs the handler once, and disable followed quickly by enable leaves iceMesh enabled after the appear clip finishes.